The abstract hook that factories implement to contribute their device-specific features is named InitializeCustomFeatures, which doesn't say what it actually does. Factory authors should see a name that states the hook adds the hardware's own features to the list, so the build sequence reads clearly.

Right now the base factory's build sequence calls InitializeBasicFeatures, InitializeDummyFeature, InitializeCodedLightFeatures, then InitializeCustomFeatures, and then InitializeOwpFeature. The comment there says the order matters because the OWP step only flags features already in the list. The abstract InitializeCustomFeatures is where each derived factory appends the features of its own hardware. "Initialize…Custom" reads like it sets up something generic, not that it appends device-specific entries. So I'm renaming the abstract method to AddHardwareFeatures and updating the single call site in the build sequence.

I'm keeping the call right where it is, just before the OWP step, so OWP can still flag these features by ID. The parameters and the internal abstract signature don't change, only the name. Every derived factory that overrides the old name will fail to compile until it's renamed, so I probably need to sweep all the overrides, plus any test doubles or mocks that override it. A test should confirm that features added by this hook still get OWP flags when their IDs are in the OWP list.